In the bicycle branch of the activity-recognition cue selection, the lowest confidence tier compares against LOCATION_UPDATE_TIME, a location-timing constant that only happens to be 60. This reads as a bug and would silently shift the cycling cue if the update interval changes. The threshold should be a plain confidence value of 60.

For ACTIVITY_BICYCLE the code picks a cycling audio cue by walking down confidence tiers: 100, 95, and so on through 80 and 75. The last non-zero tier then checks confidence >= LOCATION_UPDATE_TIME before playing cycling60. A comment even admits that LOCATION_UPDATE_TIME is being used as the value 60. That constant is about location update timing, not confidence. Borrowing it ties an audio threshold to an unrelated setting. If someone tunes the update interval, the cue boundary moves, and cycling60 may play at the wrong confidence or be skipped.

I'll compare against the literal 60, which matches the cycling60 resource name and the literals the other tiers use. I won't add a new named constant, since none of the neighbouring tiers have one. I'll also trim the comment so it no longer explains the borrowed constant. The == 0 branch and the handling of values between 0 and 60 stay as they are.

For tests, I'd pin confidence 60 to cycling60, 59 to not cycling60, and 75 to cycling75. The tests should also confirm the result stays the same whatever LOCATION_UPDATE_TIME is set to.